On a Cisco switch with fewer than two hardware entity rows, the CDP report stops early and prints its cached neighbour entries before any CDP data has been collected, leaving neighbour platform details missing. The report should keep walking the CDP cache on such switches and produce complete output.

The reply handler in the CDP report walks every variable binding. It skips SnmpV2Error values, fills cache entries for bindings under the CDP cache columns such as 1.3.6.1.4.1.9.9.23.1.2.1.1.8, and treats any other binding as the end of the requested data, which prints the cached entries and returns. The first request evidently begins with sysName, and its next two bindings are starting points into the hardware entity table. On a switch with fewer than two entity rows, a GETNEXT on those starting points lands outside the entity column. That binding then reaches the final else branch and is mistaken for the end of the data, so the walk stops before the CDP cache has been read.

I plan to detect the first reply by checking whether its first binding matches 1.3.6.1.2.1.1.5. In that reply only, any binding at index below 3 that falls outside the known columns gets skipped and yields no platform. I am choosing this over loosening the end-of-data test in general, because for later replies a binding outside a column really does mean the walk is done. A test should cover a switch with zero and with one entity row and confirm that CDP entries still get collected and printed. It should also confirm that a later reply leaving the CDP column still ends the walk.